This part of the window class still carries its own routine for showing or hiding the accounting, previous/current statement, report and quick-start menu entries, plus an "Erläuterungsbericht" flag read from the current balance version. That logic should no longer live here. The file should keep only the command-state handling, so that menu and report-state code is not kept in this part.

Right now UpdateMenuStates sets menu visibility from two flags. IsJapModeActive switches between AccountingModuleMenuItem and PreviousJapMenuItem, and between ReportMenuItem and ReportBodyMenuItem, so exactly one entry of each pair shows. IsCurrentJapModeActive drives CurrentJapMenuItem and QuickStartMenuItem. ReportBodyMenuItem's enabled state follows WpSingleton.Instance.IsAccoountingModuleEnabled; that name's odd spelling is unclear, but I leave it alone. IsErlaeuterungsbericht returns CurrentBilanzVersion?.BilanzExtern and falls back to false when there is no version. Both pieces sit in this partial file even though other classes are moving toward partial splits, and I want this file to hold only the CommandStates region.

I delete the method and the property, and the BilanzExport region with them, rather than leaving empty stubs. Before that I need to check every caller of UpdateMenuStates and every binding or reference to IsErlaeuterungsbericht, probably in XAML as well as code. Each one must either go away or resolve to wherever that behaviour ends up, otherwise the build or a binding breaks silently. A check should confirm the project compiles and that the menu entries still show and hide per mode, in case that behaviour still matters.